Reading a nested child property through this field-reading code fails when the child value is null. Instead of returning an empty string, as it already does when the parent value is null, it throws and comes back as error -990. Enum-valued child fields also come back wrong: custom field type enums yield null rather than their name, and enum children under other parent types are not recognised as enums at all. Null children should read as "", and enum children should read as their names.

Right now, after fetching tempObj from tempPropInfo, the code branches on propInfo.PropertyType first, meaning the parent's declared type. Inside the JobInfo branch and the others it calls tempObj.GetType() with no guard. A null child therefore throws, and the catch reports it as -990. A null parent, according to the task, already reads as "". The simplest consistent fix is to check tempObj == null before any of the type branches and set retStr to "". That also covers the PhysicalAddress branch, which does tempObj as string. I'm not adding a null check inside each sub-branch, because one guard up front is clearer and matches how the parent case behaves.

Two enum problems sit next to this. In both branches that test for CustomFieldTypeEnum, retStr is set with tempObj as string. On a boxed enum that always yields null, so I'm switching those to tempObj.ToString(). Further down, the generic enum fallback tests propInfo.PropertyType.BaseType == typeof(Enum). That asks whether the parent property's type is an enum, which is the wrong object: the branch then casts tempObj to Enum. It should test tempObj.GetType().BaseType. With the new null guard in front, that GetType call can't throw on null.

Tests should cover a null child under a JobInfo parent returning "" and not -990, a CustomFieldTypeEnum child returning its name, and an enum child under a non-enum parent type reaching the enum branch with fieldType "string". I still need to check how fieldType is set for the null case. It is probably left at whatever default the caller expects.